The settings view models each talk to the drive's state machine with their own set of state names, and they disagree about which state means "enabled", "disabled", "fault" or "not yet known". The upload-from-drive confirmation also asks for its Yes/No window in different ways in different places. The managed API now exposes one shared vocabulary, so every settings page should use it and behave the same way. Enable, disable and fault reset should reach the same drive states everywhere. The profile-velocity value should be bounds-checked against the parameter's real data type, not a placeholder.

In this view model, the enable/disable toolbar command calls `_myMC.setStateMachine` with `MC_SM_STATUS_ACTIVE` when enabling and `MC_SM_STATUS_STANDBY` when disabling, and swaps the button's text and image. The fault reset command sends `MC_SM_STATUS_RESET_FAULT`, then disables the reset button and re-enables the enable button. When the toolbar is built, `currentState` starts as `MC_SM_STATUS_NOT_READY` before `getCurrentState()` is tried. The buttons are then configured by comparing against `MC_SM_STATUS_ACTIVE` and `MC_SM_STATUS_FAULT`. The upload confirmation opens a `UserInteractionWindow` with `UserWindowType.Question`.

The sibling view models spell the same ideas differently: `ST_ENABLED`/`ST_QUICK_STOP`/`ST_FAULT_RESET`, `SMSM_OUTPUT_STAGE_ENABLED`/`SMSM_SWITCH_ON_DISABLED`/`SMSM_FAULT_RESET`, `EM_EDPOWERED`/`EM_OPERATIONENABLED`/`EM_EXECUTION`. The COMMNETAPI enum `EStateMachineStatusManaged` now uses a single set of drive-profile names. The dialog type enum also settles on one Yes/No value. This page has to follow that, and it has to map each action onto the same target state the other pages use.

The mapping I'm choosing works like this. "Enable motor" requests OperationEnabled. "Disable motor" requests SwitchOn, which drops the power stage but leaves the drive switched on rather than shutting it down further. Fault reset requests SwitchOnDisabled, the state a drive settles in after a fault is acknowledged. The toolbar checks become OperationEnabled and Fault. I could pick whichever new name reads closest to each old one in isolation. But the point is that all pages end up in the same states, so I'm applying one mapping everywhere instead of translating each file's old names literally.

The default before querying the drive becomes Unknown instead of a real "not ready" state. If `getCurrentState()` throws, the toolbar should not pretend it read a genuine state. With Unknown it matches neither the OperationEnabled branch nor the Fault branch. I still need to check what the remaining path does with the buttons in that case. The upload dialog switches to `UserWindowType.YesNo`. `OnClosedRead` probably reads the dialog result, so I'll check that it still interprets a Yes/No window's answer correctly.

There is a separate problem in two places where `ProfileVelocity` is converted from user units through `velocityUserToNative`. After rounding, the value goes through `_dt.checkBoundaries` with `DataTypeValue.error` as the type argument. That means the bounds applied aren't those of the profile-velocity parameter at all. I'll pass `_profileVelocity.DataType` instead, so the value is clamped to the range of the type it is stored in. Both call sites need the same fix. The branch where `_units` is null only rounds and is left as is.

Beyond this file, every other settings view model needs the same state mapping, the same Unknown default and the same `YesNo` dialog type. The `using` directives that go unused once those names disappear come out with it.

Tests should pin down:
- enabling sends OperationEnabled and shows the disable text and image;
- disabling sends SwitchOn and restores the enable text and image;
- fault reset sends SwitchOnDisabled and flips the two buttons' `IsEnabled`;
- the toolbar built with a current state of OperationEnabled, of Fault, and with `getCurrentState()` throwing gives the expected button states;
- a profile velocity beyond its data type's range comes back bounded by that type rather than passed through unchecked.